A cannon shell fired at a point rather than at a rival, as the sea worm does, breaks in flight because the shell reads its depth from the rival every frame. Such shells need to fly their arc normally and keep their own depth.

The flight step in BulletBasicCannon computes x and y along a ballistic arc, clamping t to tEnd. It then sets the shell's z from rival.transform.position.z on every frame, and the existing comment says outright that rival must stay assigned for the whole flight. A shell fired at a point instead of a rival, like the sea worm's, has no rival to read. Dereferencing it fails, probably as an exception on the first frame, so the shell never moves.

The smallest fix is to fall back to the shell's own base.transform.position.z when rival is missing. Rival-targeted shells keep tracking depth as before. I use Unity's implicit bool check rather than a null comparison, so a rival that gets destroyed mid-flight also counts as missing and stops throwing. The LookAt call already uses the shell's own z, so it needs no change. I should still check elsewhere in the class for other rival uses on the point-target path, since only this spot is being changed. A test should fire a shell with no rival, then check that it completes its arc at its spawn depth and that a shell with a rival still follows the rival's z.